The reservation test currently reaches the credit reservation only through the full licensing service, which needs a built-up token, a temp folder and a service container, and it checks the service's granting behaviour on the way. That couples the consume/settle/cancel rules to service setup that is being reworked. I want the test to check the reservation's own rules on their own, and to confirm exactly which backend calls each step makes, in order. Neither reservation should get credit from anything but those calls.

Today `Bootstrap_Reservation_ConsumesSettlesAndCancels` builds a token with `ForgeLicencesTokenAsync([])`, wires `Services` over a `TempFolder` with `Envelope(forged, User)`, and asks `ILicensingService` for credits. It asserts zero available, then asserts that `ReserveCreditsAsync` grants 10 before it ever reaches the reservation rules. So a test that is about consuming, settling and cancelling also depends on how the service bootstraps and grants. That is the part I want out of this test. The service's granting can be covered where the service is the subject.

`CreditReservation` can be built directly from a logger and three delegates for consume, settle and cancel, plus an id, a reference, a product name and an amount. I'll use `NullLogger.Instance` and delegates that append a line to a list and return a completed task. A small local `Reserve(id)` helper keeps both reservations the same apart from their id. The existing assertions still apply unchanged: `ConsumedSoFar` is 5 after the two consumes, `CancelAsync` after settling leaves `IsCancelled` false, disposing an unsettled reservation cancels it, and a later `ConsumeAsync` throws `InvalidOperationException`.

What the old test could not pin is the traffic to the backend, so the test ends with one assertion on the full ordered call list. The first consume should carry the derived reference `1-first`, and the second its explicit `ref-2`. Settle on `reservation-1` should report a total of 7. The dropped `reservation-2` should produce exactly one cancel. The rejected late consume should add nothing, and the post-settle cancel should not reach the cancel delegate. Elsewhere, other license tests also swap product-specific names for neutral ones, so the test names here should stay neutral as well.